The wrapper library can't serve a web front end on its own. Nothing reads a file from the application's web folder through the runtime. The remote authentication class can't be tied to an existing connection, can't log a user on through it, and can't report at once which of the 256 security levels the user holds. These three things are wanted so a web client can load its pages and know what the logged-on user may see or change.

The static class at the top of this file is empty; it has only a private constructor. RemoteAuthentication keeps a callback, a tag-access pointer and a security handle. It can check one level with CheckSecurityLevel, but nothing in it sets m_secHandle from a user logon, and it has no notion of a connection. I'm adding a ReadWebFile helper to the static class, plus a connection-taking constructor, Logon and GetSecurityLevelArray to RemoteAuthentication.

ReadWebFile pins the name and calls Module1.APReadWebFile, which hands back a size and a native buffer. A negative size means the runtime couldn't supply the file, and then I return null rather than throw. Otherwise I copy the bytes into a managed array and release the buffer with Module1.StudioMemFree, which is the same copy-then-free pattern the trend code uses. I should confirm that a size of 0 with a null data pointer is handled by Marshal.Copy.

Logon calls Module1.SELogon with the stored connection. On a nonzero return it leaves m_secHandle alone and returns false. On success it stores the handle, so the existing release path in Dispose now owns that handle; I should check that the release is right for a logon handle. For the level array I loop CheckSecurityLevel over 0 to 255 rather than adding a new native call, which keeps one source of truth for each level. The Module1 imports (APReadWebFile, SELogon, StudioMemFree) need to exist in the interop partial. Tests should cover reading a known web file and a missing one (null), a logon that fails and one that succeeds, and an array of exactly 256 entries.